When a daily price detail row is updated, the check that blocks editing a row already used in a proforma looks up proformas by the new goods, store and project. It should use the row's stored goods, store and project instead. Today a used row can be changed freely if the request switches any of these values.

The update handler loads the existing detail into `entity` and then asks `proformaService.SelectAll` for proformas. The filter uses `entity.FkfCrmDailyPrice`, but it takes goods, store and project from `input`. Proformas reference the row as it is stored now, so the lookup has to match the stored values. If a request changes the goods, store or project of a used row, the filter probably matches nothing. The guard then passes, and the row a proforma depends on gets rewritten. The fix is to take all four keys from `entity`. The filter then describes the row that is actually stored, whatever the request asks to change it to.

A test should update a row that a proforma uses, sending different goods, store and project ids. It should still expect the `DailyPriceDetailExistsInProforma` error, the "ردیف " message. The existing test that only changes the fee keeps the same keys, so it cannot catch this.